A publication is marked as not fully uploaded whenever any slide attempt fails, even if a retry then uploads that slide, so completed uploads show as incomplete. The hub connector and the Parse upload now report failures instead of hiding them. The slide-content-change notification must not crash the add-in when a send fails, but the failure should still be logged.

In the upload loop, each attempt inside the `Retry.UntilTrue` callback ANDs its `slideStatus` into `allSlidesUploadedSuccesffully`. A slide that fails once and succeeds on retry therefore still clears the flag, and `IsUploadCompleted` ends up false. I could keep this per-attempt bookkeeping and reset the flag on success, but that is awkward inside a closure. It is simpler to AND in the bool that `Retry.UntilTrue` returns for the slide. That way only the final outcome of each slide's retries counts. If `UntilTrue` can ever give up, it presumably returns false, and the flag is cleared as it should be. The behaviour of `UntilTrue` itself still needs a look.

`NotifySlideContentChanged` is `async void`. The hub connector's `Invoke` now throws when it cannot connect or the invoke fails, where it used to swallow the error. Once `Send` throws, an exception escaping an `async void` method would probably bring the process down. I keep it fire-and-forget, because the callers do not await it, but I wrap the send and pass any exception to `Track.Report`. Tests should pin down two cases. A slide whose first upload attempt fails and whose retry succeeds still leaves the upload complete. A throwing `Send` is reported and does not propagate.